The background-type values have confusing names. The night-sky horizon is called "OldHorizon", the custom-time one "HorizonCustomTime", and the reset path sets a plain "Color" value while the preferences panel binds a "SolidColor" one. Wanted: the three background types (time-of-day horizon, night horizon, solid color) are named clearly and used the same way everywhere. After a reset, the preferences panel should show the matching option.

In the preferences panel, the three radio buttons are bound to `options.BackgroundType` using `HorizonCustomTime`, `OldHorizon` and `SolidColor`. `OnBackgroundTypeChanged` switches `customTimeContainer`, `nightContainer` and `solidColorContainer` on the same three values. The settings reset, however, writes `BackgroundTypeEnum.Color`. If `Color` is a separate member from `SolidColor`, a reset probably leaves no radio selected and every container hidden. "OldHorizon" also hides the fact that it means the night view. I am renaming the members to `HorizonTime`, `HorizonNight` and `SolidColor`, and I am pointing the reset at `SolidColor` as well. That way one set of names covers the enum, the bindings, the visibility handler and the reset. Adding aliases would keep the confusion alive, so I am not doing that.

The enum definition changes with this, and every other reference needs a search. I still need to check how `BackgroundType` is persisted. If it is stored by name, saved settings that hold the old names need a migration or a fallback. If it is stored by number, the member order has to stay the same. Tests should check three things: each radio maps to its intended value, exactly one container is active for each type, and after a reset the solid-color option and container are the ones shown.